The shape and object renderers hold their drawing surface in a member called `Awaiters`. Every fill, outline, line and rectangle goes through that name, as do the shared white and black brushes and the image-drawing helper. The name says nothing about drawing and suggests async machinery, so anyone reading or changing the renderers has to work out what it is. I want the drawing target to have a name that plainly says it is the surface being drawn on, used the same way in every renderer. Rendered output must not change.

Today each renderer draws through a member named `Awaiters`. The flowchart-style shapes call `Awaiters.DrawAndFillPolygon` and `Awaiters.DrawAndFillBeziers` with the pen from `Unmap2()`, the back brush, the points and `BufferWriter`. Several shapes then add interior strokes with `Awaiters.DrawLine` when `DateTimeTest(backBrush != null)` holds and the pen is non-null. Those strokes are the cross inside the circle, the two diameters and the horizontal divider; the side bars at 5/41 of the width and the dividers at one fifth are instead drawn when the pen is non-null, `BufferWriter == TClippingStyle.None` and `DateTimeTest(haveBorder)` holds. The two rectangle-based shapes call `Awaiters.FillRectangle` and `Awaiters.DrawRectangle`. The same member appears in the path renderer, the checkbox and radio-button drawing (including `Awaiters.BrushesWhite` and `Awaiters.BrushesBlack`), the image renderer that passes it into `GetTypeValue`, and the `TShapeRenderer` partial.

Nothing here is broken in behaviour. The problem is the name. `Awaiters` reads like a collection of async awaiters, but every call on it is a 2D drawing primitive. A reader who meets `Awaiters.DrawLine` has to look up the declaration before trusting the code. I am renaming the member to `Canvas`, because that is what it is: the surface every renderer paints onto.

I am renaming the member itself, not adding a second property called `Canvas` that forwards to `Awaiters`. An alias would leave two names for one thing, and the old, misleading one would keep turning up in new code. The member is used only inside the rendering code, so a single full rename is cheap. It is also a pure identifier change. Every call keeps its arguments, its order and its surrounding conditions, so the `using` blocks, the `BufferWriter == TClippingStyle.None` check and the `haveBorder` logic all stay as they are. Other odd names in these files, such as `DateTimeTest`, `Unmap2`, `NodeLength` and `BufferWriter`, are unclear too. I am leaving them alone to keep this change to one concern.

The rename has to reach every use, not only the ones in this file. The declaration probably sits in the shared base, likely `TBaseObjectRenderer`, and still needs a look. The other renderers listed above also need updating, and so does any place that assigns or constructs the field. I also need to check that `Canvas` does not collide with anything already in scope. A local variable, parameter or type named `Canvas` in one of these classes or their namespace would shadow the member or make the reference ambiguous. `GetTypeValue` takes the surface as an argument, so its parameter name is worth checking for consistency. If the brushes `BrushesWhite` and `BrushesBlack` are reached through the member in more places, those follow automatically.

Edge cases are mostly about the compiler. Partial classes such as `TShapeRenderer` spread uses across files, so a missed file fails at build time rather than silently. Any reflection or string-based access to the member name would not be caught that way, so I should search for the literal text `Awaiters` across the project, including comments and conditional-compilation blocks that might not build in every configuration.

For testing, the important fact is that output does not move. The existing rendering tests for these shapes should pass unchanged, or comparisons of rendered PDF or image output before and after. The same should hold for checkboxes, radio buttons, pictures and freeform paths. They should cover the shapes with interior strokes, the cross, the diameters and the 5/41 and one-fifth dividers, with and without a fill. Those are the paths where a wrongly edited condition would show. A clean build in every target configuration confirms no reference was missed.